Each store page's perspective enum uses its own name for its single main view: Normal for training session purchase, Main for purchase complete, Store for home. The store pages should all call that view Default, so the page and package ids resolve the same way everywhere. Generated controllers that still test the old names stop matching once the enums change.

At present the generated training-session-purchase controller returns page id "24000097" from GetPageId only when the model's CurrentPerspective is TrainingSessionPurchasePerspectiveEnum.Normal. With no model it returns that same id unconditionally. The package id "store.24000097" comes back only under the same Normal check, and it is null when there is no model. The perspective enum is being renamed to Default across the store, so the Normal comparisons need to test Default instead. I am keeping the structure exactly as it is, including the asymmetry between page id and package id when the model is null, and changing only the enum member and the comments. The purchase-complete and home controllers need the same switch from Main and Store to Default.

I could map the old names onto the new ones, but that would keep three inconsistent names alive. The enum definitions themselves, and anything that formats CurrentPerspective into URLs, probably still need a look, because a query string such as Perspective=Main changes once the member is renamed. A test should pin down three cases: a Default model yields "24000097" and "store.24000097"; a null model yields the page id but a null package id; and the generated code compiles against the renamed enum.